The enemy stat fields use short, cryptic names such as healthan, atkan, defan, healthj, atkj, defj, healths, defh and atkf. Nothing in the names says which character each field belongs to, so reading a fight means decoding suffixes, and it is easy to mix up which enemy a value is for. I want every enemy's health, attack and defense fields named after the character they belong to. The code comments should use the same names, so the fights read clearly. Gameplay must not change: the same starting numbers, damage rules, revival bonus and rewards.

In the king fight, Chapter2_2murderfight4 prints King Andrew's line from healthan, atkan and defan. It then applies healthan = healthan - attack + defan and health = health - atkan + defense. On a player death it adds 10 to healthan, and it checks healthan <= 0 to move on to Chapter2_3Andrewdied. The reward step that follows adds atkan to both attack and defense. The llama fight, Chapter2_2murderfight5, repeats the same pattern with healthj, atkj and defj. The summary comments and inline comments spell out these same abbreviations, for example "attack 41 against defj 6 takes 35 from healthj".

The problem is only naming. The suffixes "an", "j", "s", "h", "na" and "f" stand for Andrew, John, Sam, Henry, Nathan and Fabo, but only someone who already knows that can read them. The fields are declared together as public statics in one place and used in several other places, so one consistent scheme has to cover every enemy, not just the two in this file. I am going with the character name plus Health, Attack or Defense: andrewHealth, johnAttack, samDefense and so on. Fabo's numbered lives become faboHealth1 through faboHealth5, and his running total becomes faboHealth.

The repeated triples suggest a second option: a small enemy type with health, attack and defense, one instance per character. I am not doing that here. It would change how the fight methods read and write state, and it would touch the revival and reward logic. It would also change when values are initialised. A plain rename keeps every expression the same and differs only in identifiers, so the rename is easy to check by reading it. Grouping can come later if it is still wanted.

Initialisation order needs care. Static field initializers run in textual order. atkv is initialised from the Fabo attack field, which is declared further down, so atkv gets the default 0. dmgv copies attack at load, and faboHealth copies faboHealth1 once. I keep every declaration in exactly its current position and rename in place. That way none of these values shift, and the doc comments describing them stay true once they use the new names. Whether atkv should really read 0 is a separate question, and the rename should not decide it by accident.

Everything that references the old names has to change together, or the build breaks. That covers the declarations, the Sam and Henry duel and aftermath code, the Fabo battle (including faboHealth += 10 on a player death and the faboHealth <= 0 check), and the two fights in this file. Comments count too. A stale "defj" in a comment would be confusing after the rename, so I update every comment that mentions a field. That includes the worked examples, and I leave their numbers exactly as written. Nathan's fields also get renamed, and the places that use them still need a look to be sure nothing is missed. A project-wide search for each old name should come back empty.

There is no behaviour to add, so a test should pin down that nothing moved. The starting values should stay the same: Andrew at 200/100/50 and John at 300/200/100. One round of each fight should produce the same health changes as before. A player death should still reset health to 100 and add 10 to the enemy's health. The Andrew reward should still set health to 166 and add the king's attack to both player stats. The project should compile with no remaining references to the old identifiers.